In the handler's "Delete", "Check" and "UnCheck" branches, the pieces of the pipe-separated "ID" query string go into a variable called `strArray`. The name says only that it is an array of strings, not that each entry is a record ID. Rename it in all three branches so it says what it holds and the three loops are easier to read. Behaviour must stay exactly the same.

Each of the three branches reads `context.Request.QueryString["ID"]` and splits it on '|' into `strArray`. It then loops over the array, skips empty entries and calls `Delete`, `Check` or `UnCheck` with `Convert.ToInt32` of each entry. The name `strArray` hides that these are IDs. I'll rename it to `idArray` in each branch, which sits well beside the existing `ids` string. The variable is declared locally inside each `else if` block, so the three renames don't affect each other, and no other code can refer to it. I'm changing only the name. The split character, the empty-entry check, the conversion and the method calls stay as they are.

I could pull the three near-identical loops into one helper that takes the action to run. The repetition invites that, but it would change the structure and widen what a reviewer has to check. This task is only about naming, so I'm leaving the duplication alone. Edge cases work exactly as before. A trailing '|' still gives an empty entry that gets skipped. A missing "ID" parameter would probably still throw on `Split`. A non-numeric entry still fails in `Convert.ToInt32`. A test only needs to confirm that each operation still acts on every non-empty ID in a string such as "1|2|", and a clean build is the main check.